The camera aspect-fitting code is confusing to read. The flag that selects pillarboxing is named as if it meant letterboxing, and the width and height scale variables are swapped relative to what they size. Make the names match the behaviour and comments without changing the resulting viewport.

Right now `windowaspect` is height over width, and the target is 1.5. When `targetaspect > windowaspect`, the screen is relatively wider than the target, so the code shrinks the camera rect's width and centres it horizontally. The Japanese comment there correctly says pillarbox (black left and right). The boolean guarding that branch is called `isLetter`, though, and the factor it computes is called `scaleheight` even though it goes into the rect's width. The else branch has the mirror problem: `scalewidth` sets the rect's height and y offset under a letterbox comment. Anyone tuning this later would probably trust the names over the math and break it.

I'll only rename: the flag becomes `isPillarbox` and the two scale variables swap names so each matches the dimension it sizes. I'm not flipping the condition or the rect math, because the geometry is already right. I'll also drop the redundant cast on `Screen.width`. Since the numerator is already a float, the division stays floating-point. A check should confirm `camera.rect` is identical to today's for both a wide and a tall window.